The plugin loaders, with DCS as one example, build their file paths by gluing strings together. Each folder and file constant carries a leading Windows backslash, and the executable's folder comes from the main module of the current process. This ties path building to Windows separators. It also depends on the process's main module being our own executable, which fails when the app is hosted or launched through a runner. I want the DCS loader, and the other game loaders, to build correct paths on any host layout. The install and version checks should find the bundled plugin files and the game destinations reliably.

Today DCSLoader keeps constants such as "\\Saved Games\\DCS", "\\Scripts", "\\Hooks", "\\NorneLia.lua", "\\NorneLiaDCS.dll" and "\\Plugins", each with a leading backslash. It concatenates them onto the user profile, the executable folder and _pluginFolderFinalPath. The executable folder comes from Path.GetDirectoryName of Process.GetCurrentProcess().MainModule.FileName. That can point at a host process such as dotnet rather than our own folder, and MainModule can be null. So the source lookup for the Lua script and the DLL can miss, and FileVersionInfo.GetVersionInfo then has no real file to read.

I will strip the separators from the constants and build every path with Path.Combine. For the executable folder I will use AppContext.BaseDirectory, which is the application's base folder no matter how it is launched. BaseDirectory usually ends with a trailing separator. Concatenating onto it would double the separator, and Path.Combine absorbs that, which is one more reason not to keep the string approach. "Saved Games\DCS" has two segments, so it cannot stay a const once it is built with Path.Combine. I will make it a static readonly field instead of splitting it into two constants.

Path.Combine has one edge case. If a later segment starts with a separator, everything before it is discarded. Every constant that goes into Path.Combine must therefore lose its leading backslash, or the results quietly become rooted paths. That matters for ScriptsFolder and HooksFolder too. They probably feed into _pluginFolderFinalPath somewhere in the base PluginLoader, and that code still needs a look to confirm it combines rather than concatenates. The same change has to go through the ATS, ETS2, rFactor 2 and EA WRC loaders so they all share one convention. EAWRC's nested "WRC\telemetry" and "udp\nornelia.json" will become static readonly fields, like the DCS one. Any base-class code that assumes a leading backslash on folder names would break, so I need to check how the folder lists are joined there.

Tests should pin down that the source script and DLL paths resolve to the Plugins folder under AppContext.BaseDirectory with exactly one separator between parts. They should also confirm that Location is the user profile combined with "Saved Games" and "DCS". Finally, the destination paths in CheckIfInstallRequired and Install should land inside _pluginFolderFinalPath, not at a rooted path.